The product picker's search pastes the typed text straight into the SQL string, escaped only by doubling apostrophes. The search text should go to the database as a separate query value, matching how the plugin's other product and document queries are moving to parameter values.

Right now LoadData trims textBox1, doubles any apostrophes, and formats the result into four LIKE '%{0}%' clauses on MB001, MB002, MB004 and MB009 before calling GetDataSet with the full string. The text therefore becomes part of the statement itself, and correctness depends on that one Replace call. The rest of the plugin is switching to @p0-style placeholders passed through GetDataSet and ExecuteNonquery, so this search should use the same pattern.

I'll keep the trimmed text without the Replace and write the four LIKE conditions against a single @p0. The wildcards go into the value, "%" + strText + "%", so the match behaviour stays the same. The call passes 0 as the second argument, following the other call sites, though what it means is unclear to me. When the box is empty no placeholder appears but a value still gets passed, so I need to check that GetDataSet accepts unused parameters. A test should show that a search containing an apostrophe returns matching rows and that an empty search still lists up to 1000 rows.